The entry-date field on this form now uses a different date picker, whose Value is no longer a plain DateTime. As a result, the document-number generation and the entry-date validation no longer build against it. Both need to work again, with the same behaviour as before, using the entry date the user picks.

The form reads dtpDataPrz.Value in two places. It passes the value straight to CommonInfo.BuildSQLMask twice, once for the search mask and once for the template of the new number. It also takes .Date from it in dtpDataPrz_Validating, which checks the date against the caller's reporting period with both ends included. Both uses assume Value is a DateTime. With the replacement picker, Value is probably typed as object or a nullable date, so these expressions stop compiling.

BuildSQLMask is shared and expects a DateTime, so I won't change its signature. I also won't add a wrapper property for just three uses. An explicit (DateTime) cast at each site is the smallest fix and keeps the existing logic intact. The edge case is an empty picker: the cast would then throw. I still need to check whether this control can be left blank before numbering or validation runs. A test should confirm that the mask still uses the chosen date and that the inclusive range check compares only the date part.